When a member pays with a mix of balance and mobile payment, the remaining balance is reduced by both shares. Only the balance-paid share should come off the member's stored balance, because the mobile share is paid from outside it.

Example: with a balance of 200, a balance share of 60 and a mobile share of 30, the member is currently left with 110 but should be left with 140.

Right now the settlement computes resultMoney as initMoney minus the sum of yuePayMoney and mobilePayMoney. yuePayMoney is read from tbOtherMoney and mobilePayMoney from tbMobileMoney, both through ConvertToMoney, which turns blank or malformed text into 0. The mobile amount is money the customer pays from outside the balance. Subtracting it too charges the member twice for that part. The comment next to the code even gives this wrong figure: 200, 60 and 30 give 110.

The fix is to subtract only yuePayMoney. I considered keeping the sum and zeroing the mobile amount somewhere else, but it is simpler to drop it from this one expression. mobilePayMoney is still parsed and is probably recorded elsewhere in the order, so I'll check where it is used and keep it. I'll update the comment so its example says 140. A test should check that 200, 60, 30 leaves 140, and that an empty mobile box leaves 140 as well.